The print code fetches the master and detail rows for a bill by calling the SQLite fill helper with a connection type written as a raw cast of -1. Nobody reading it can tell what that value means or whether it is deliberate, and the same magic number is repeated across many forms. I want every such call to say plainly, by name, that no particular server connection is meant, with exactly the same runtime behaviour as today: the same rows loaded and the same bill printed.

In this file the print routines build two SELECT statements each time, one against M_Table keyed on the activity's M_ID column and one against D_Table keyed on the detail's D_M_ID column. Both use the value of PrintID formatted by FunctionSet.SetSqliteValue. The results go into M_Data and D_Data through FunctionSet.Sqlite_ExecuteFill. There are four such pairs. The first method, which works through Owner.context and activity, has two: one in its first branch and one in the else-if branch taken when SeedID is not empty. The second method, which uses context and Activity directly, has two more: one in its first branch and one in its else branch. The tables it loads are then handed to FunctionSet.Bluetooth_Bill_Print. In every one of these calls the connection type argument is ((ConnectionType)(-1)).

Nothing is actually broken. The problem is readability and consistency. A cast of -1 to an enum hides intent. It reads like an invalid sentinel, and a maintainer cannot tell whether it selects the local SQLite store or is a leftover. Other forms spell the same thing in different ways: plain casts, casts qualified with FentaRix, and some wrapped in unchecked. So the one idea of "no specific connection" has several spellings across the project.

I plan to pass the named enum member ConnectionType.NULL at each of these call sites and leave the SQL text, the flags, the 60 timeout and the trailing boolean arguments exactly as they are. I prefer the named member over a local constant or a new helper overload in this file. A constant would only move the magic number one line up. An overload of Sqlite_ExecuteFill would change the helper's surface for every caller. Other forms are being moved to the same enum member, so using it here keeps every site spelled the same way.

The edge case that matters is value equivalence. This is only a pure rename if ConnectionType.NULL has the underlying value -1. I still need to check the enum's declaration. I also want to check how Sqlite_ExecuteFill and Sqlite_ExecuteNonQuery branch on the argument, for example whether they compare against -1 numerically or against the member. The unchecked wrappers elsewhere make me want to confirm the enum's underlying type too. If the member's value differed, the fill could be sent somewhere other than the local store, and M_Data and D_Data would come back different. There is also the path the existing comment describes, where no query runs. That path is untouched, so the print call there behaves as it does now.

The same substitution has to reach every other site that uses this cast with the SQLite helpers, including the ExecuteNonQuery deletes that clear temporary tables and the backup-and-delete routine. If I left one behind, the inconsistency would remain. A project-wide search for the cast pattern in all its spellings, qualified, unqualified and unchecked, is the way to be sure none survive.

A test should pin down that the connection type reaching Sqlite_ExecuteFill from each of the four print paths compares equal to the old -1 value. It should also check that, against a seeded local SQLite database, the master and detail tables handed to Bluetooth_Bill_Print hold the same rows for a given PrintID as before. A small assertion that (int)ConnectionType.NULL equals -1 would guard against a later reordering of the enum silently changing which store is queried.